After moving to NPOI 2.7, the spreadsheet service no longer builds: a sheet's column width now comes back as a double, while the service still promises an int to its callers. The workbook-type enum's members are also being renamed project-wide to XLSX, XLS and Unknown, and this service still uses the old names. Separately, callers can create rows and set column widths through the service but have to reach into NPOI directly to add a sheet. Wanted: the service compiles against 2.7, keeps its int width API, and offers CreateSheet on a given workbook or on the held one.

Right now GetColumnWidth passes sheet.GetColumnWidth(columnIndex) straight through as an int. Under NPOI 2.7 that call yields a double, measured in 1/256 of a character, so the return no longer converts implicitly. I could widen the service's return type to double, but GetColumnWidth pairs with SetColumnWidth, which takes an int width. Changing the return type would also push the change out to every caller. I'll cast to int and leave a short comment saying why. The cast truncates, so any fractional part of a 1/256-character unit is dropped. That seems acceptable for a value that is already that fine-grained. A width set through SetColumnWidth should probably read back unchanged.

The workbook-type members are being renamed from xlsx, xls and Undefined to XLSX, XLS and Unknown. Unknown fits how other enums in the codebase name their unrecognised value, for example CIFLineType. This file uses the names in six places: the default argument and the comparison in CreateWorkbook, the two results and the null fallback in GetWorkbookType, and the evaluator choice that decides between XSSFFormulaEvaluator and HSSFFormulaEvaluator. Behaviour stays the same. XLSX still gives an XSSF workbook, anything else still gives HSSF, and a null workbook still maps to the "unknown" value. Other places that reference these members probably need the same update, and I still need to search the project for them.

For sheet creation, I'll follow the pattern of the existing helpers. The first overload takes a workbook, runs EnsureWorkbookIsProvided, and returns workbook.CreateSheet(sheetName). The second takes only a name and delegates to the first, passing the held Workbook. If neither CreateWorkbook nor LoadWorkbook has run, Workbook is null, and the guard should reject it rather than fail with a null dereference. I'll put that precondition in the doc comment. I'm leaving duplicate or invalid sheet names to NPOI's own checks rather than adding separate validation.

Tests should check several things. A width set with SetColumnWidth reads back as the same int. GetWorkbookType returns XLSX for an XSSF workbook, XLS for an HSSF one, and Unknown for null. CreateWorkbook with no argument yields an XSSFWorkbook. The evaluator type matches the workbook format. CreateSheet(name) adds a named sheet to the held workbook, and calling it before any workbook exists throws from the guard.